The interstitial ad logic compares Application.loadedLevel against a bare 2 and reads and writes the full-screen counter through the literal key "FullScreen_Counter". Other scripts have the same problem: ad layout, back-button handling, tutorial mode, subscription state and first-run detection all use magic scene numbers and raw preference-key strings. A typo or a reordered build index would silently break ad pacing or saved state. Scene checks and stored keys should refer to one named, shared definition, and behaviour should stay exactly as it is today.

In this updater the getter for IsHellFullScreenModeOn is true when the stored counter equals 10. An ad is shown when that mode is on and FullScreenCounter is 5, or when the mode is on and a puzzle has just finished in scene 2. Before the mode is on, each finished puzzle in scene 2 with a possible internet connection adds one to the stored counter. The string key is read in two places and written in a third, and the scene is a bare 2, which is the puzzle scene.

I'm replacing the literal with SettingsManager.FullScreenCounter and the 2 with (int)GlobalConst.SceneName.LevelScene. The same pattern goes into the other scripts that depend on scene numbers or key strings: RectTransformChanger and BackButtonHelper use StartScene and LevelScene, the tutorial mode uses SettingsManager.TUTORIAL_MODE, the subscription flag uses SUBSCRIPTION_ITEM_PURCHASED, and first-run detection uses IS_APP_ALREADY_RUNNING. I could add a local constant in each file, but shared definitions keep the keys and indices in one place. The key strings themselves must not change, or players' saved progress is lost. That means each new constant has to hold exactly the old literal, and I should confirm this.

The comments describing "scene 2" need rewording to talk about the puzzle scene. A test should check that LevelScene casts to 2 and StartScene to 1. It should also check that the counter constant reads the same stored value as "FullScreen_Counter", and that the ad and increment conditions behave the same before and after the change.